In the extractor tests, a few local variables have meaningless single-letter names, such as a and b for two vaccine doses. This makes the assertions hard to read. They should be renamed so that each name says what the value is. Test behaviour must not change.

In SendingFailedDosesKeepTheirOwnRecords, the two dose IDs returned by Dose are stored in a and b. The assertion then compares the ordered MwId values from Vacpugl against new[] { a, b }. A reader has to go back to the setup to see that a is the "0005" Antinfluenzale dose and b is the PCV Pneumococco dose. I'll rename them to flu and pcv, which follow the vaccine each one creates. The expected array keeps the same order, so the comparison against the OrderBy result behaves exactly as before.

I'm not changing any logic, only names. I'll apply the same cleanup where other tests have the same problem. In the listing test, the patients become bianchi and verdi after their surnames. In the certificate setup, the lambda parameter a becomes arg. No new test is needed. The existing assertions stay as they are, and they still have to pass afterwards.